The system configuration window has two ways to put upload files on a drive: USB output, and all-file output. Only USB output has a test today, using the BACnet system with a BACnet server. All-file output also writes the settings file, and it appears only for FMC with the foreign controller server when the main window is in secret mode. The test driver cannot open the window in secret mode, so nothing checks that path. I want both outputs covered. Each should show only its own menu item and write the right files, so a regression in either shows up.

The current test builds BACnet settings with model 15 and a BACnet server. It sets a building name and server IP addresses, then opens the window through `OpenWindow` with a path ending in "Usb.msf". It asserts that `FileUsbOutputToolStripMenuItem` is available and `FileAllFileOutputToolStripMenuItem` is not. It then clicks USB output and answers the `DriveSelectDialog` by adding the test folder to `DriveListView` as a selected item, enabling `OkActionButton` and clicking it. Finally it checks that the messages are 226 with the file name followed by 3, and that the DefNo file lands in the upload folder under the drive. The all-file menu item is only asserted to be hidden.

The gap is that all-file output needs a window in secret mode, and `OpenWindow` cannot produce one. MainWindow hands its secret mode on to the configuration window, so the driver should do the same. I'll add an optional trailing argument to `OpenWindow` that defaults to false and assign it to the window's `IsSecretMode` before the system default, file path and settings are set. Existing callers then keep their behaviour without edits. Availability of the all-file item probably depends on that flag. How the window reads it at startup still needs a look, to confirm that setting it before `Startup` is enough.

I could write a second test method for all-file output, but almost everything would repeat: the folder and drive setup, building name and IP addresses, opening the window, answering the drive dialog, and the message check. Instead I'll rename the test to cover both outputs. It will use a local action that takes the settings, the secret-mode flag and the menu item name. The item name also becomes the base of the .msf file name, so the expected message 226 follows from it. Inside the action, one loop over both item names asserts that each is available exactly when it is the item under test. That replaces the two fixed assertions and also checks that the USB item is hidden in the FMC case.

Both runs share one drive folder, so the order of the runs is part of what the test verifies. The BACnet USB run goes first. After it, the upload folder must not contain the `BnifUsbDataManager.SettingFileName` file, which pins down that USB output writes the definition files only. The FMC run follows, with model 4 and `LANTALIA_LINK_FOR_FMC_FOREIGN_CONTROLLER` in secret mode. After it, reading that settings file with `SettingManager` must give system type FMC. Reading the file back shows that it holds the settings just exported, not just that some file exists. The upload path moves out of the action so both checks can use it, and the try/finally still deletes both folders whatever happens.

The DefNo file check stays inside the action and runs after each output. The message list is new for each run, so each run's expected 226-then-3 sequence is checked on its own. Each window and owner form is disposed before the file checks, as it is now.

Besides the driver, nothing else should need to change. The FMC default for model 4 has to come from `SystemModelDefaultManager` as it does for BACnet. I still need to confirm that the all-file path reaches the same `DriveSelectDialog`, because the dialog handler assumes it does. If it doesn't, the test will fail at the dialog step.